The lock-object helpers in Module1 are named wb, wc and wd. These names say nothing about what the functions do, so the locking code and its tests are hard to read and review. Give them descriptive names and keep their behavior exactly as it is.

Module1 keeps its lock object behind a GCHandle stored in moduleHandleToken. wb allocates the handle for a given object. wc returns the handle's Target, or null when there is no handle. wd frees the handle and clears the token. Callers such as HasLockObject, the lock-creation path, the Monitor.Enter and Monitor.Exit wrappers, and the depth-decrement path all go through these opaque names. Readers have to look up each one to follow the lock's lifecycle.

I'm renaming them to SetLockObject, GetLockObject and FreeLockObject to match the existing HasLockObject and EnsureLockObject. This is a pure rename, so the bodies stay the same. Every call site has to be updated: the declarations, the uses in this file, and StartStopTests, which calls wc directly. That test already covers the behavior: the object is created once, survives until lockDepth reaches zero, is then freed and nulled, and is recreated afterward. It only needs the new names. Other call sites of wb, wc or wd elsewhere in the project probably exist, and I still need to search for them.